Loading and saving the data files and the cached-downloads list currently depends on System.Text.Json. The project should use the MiniJSON parser instead, so that this dependency goes away. Files written in the existing format must still read back into the same values.

Today Utils.PlainFromJson walks a JsonElement and turns it into plain objects. Objects become Dictionary<string, object> and arrays become List<object>. Strings come back as strings and booleans as booleans. Numbers become a long when TryGetInt64 succeeds and a double otherwise, and anything else becomes null. Its two callers, the data-file loader and ResourceVersion's cache loader, both pass the result into Utils.ConvertValue. Both callers are moving to MiniJSON's Json.Deserialize, which already returns dictionaries, lists and primitives. That makes the JsonElement walk redundant, and it is the only reason this file needs System.Text.Json. I will delete the helper and the using directive rather than rewrite it around another node type.

Both loaders now feed the MiniJSON output straight into ConvertValue, and the data loader casts the parsed root to IList and each entry to IDictionary. ConvertValue probably needs a check: it must handle the number types MiniJSON yields, likely long and double, and IDictionary or IList inputs, just as it handled the old output. A test should write a list of AssetInfo and a set of data entries with integer, fractional, boolean, string and nested values, then reload them and check that they match.